The key-derivation loop in Schluesseldatei is harder to read than it needs to be. Each round makes aliases for the previous digest and the password and then builds a buffer called quelle2, so a reader has to track three names for two inputs. Please tidy the loop so it reads clearly, keeping every derived key byte-for-byte identical, since existing files must still open.

Each pass of the while loop assigns vorig to quelle and pw to pwbytes. Both are plain reference aliases and nothing is copied. It then builds quelle2 as the previous digest, then the password, then the first 8 bytes of the IV, and hashes that with MD5.HashData. The result goes back into vorig, and up to laenge minus geschrieben bytes of it are copied into schluessel. The aliases add nothing. Because vorig is reassigned only after the buffer is filled, reading vorig directly gives the same bytes as reading quelle. The odd name quelle2 exists only because quelle was already taken. I will drop both aliases, rename the buffer to quelle, and refer to vorig and pw directly. I am not pulling ivkopf out of the loop or switching to an incremental hash, because either would make the change larger than a readability cleanup needs to be.

The main thing to get right is ordering. vorig has to be read for its length and contents before MD5.HashData overwrites it. The first round must still work when vorig starts empty, and the concatenation order must stay digest, password, IV head. The explanatory comment and the truncation of the last round stay as they are. A test should pin known outputs for a 32-byte and a 24-byte laenge with a fixed password and IV, so that both a whole second round and a partial second round of 8 bytes are checked to match the current results.